Two problems with whole-bill (total) sales policies. First, when a rule's condition restricts it to certain lines, such as lines with no discount of their own (`td_saled_dt.ifdiscount = 0`), the rate rule already skips the excluded lines, but the money-off and fixed-amount rules do not keep to the qualifying lines. Lines the rule should not touch end up with changed prices. Second, in the whole-bill policy choice dialog, pressing Cancel and answering "No" at the confirmation should leave the dialog open so the cashier can still pick a policy. It does not reliably do so. Both cause wrong bills at the till.

The existing rate rule "D" (0.5 with `ifdiscount = 0`) already behaves correctly. When A2 carries a 0.8 discount, A1 drops to 50 and A2 should stay untouched. The amount-based total rules do not respect that line filter the same way. The total-policy side shows the same problem: `TotalPolicyHelper.ExecutePolicyContent_MinusAmount` takes only an amount, a table and a bill total. It has no way to know which rows qualified, so it probably spreads the reduction over every row.

I want the amount helpers to take the list of qualifying row indices, as `MultiPolicyHelper.ExecutePolicyContent_MinusAmount` already does. The total-policy caller then passes the rows its line condition selected. I could instead filter inside the helper by re-reading `ifdiscount`, but conditions are arbitrary SQL fragments. The caller already evaluated them, so passing the selected rows keeps one source of truth. Existing callers and tests of the helper need updating to pass the full row list where no filter applies. The remainder-on-last-line rule should then apply to the last qualifying row rather than the last row of the table. I still need to check every call site.

For the tests I will add two bills with the same `ifdiscount = 0` condition, using the same lines A1 at 100 and A2 at 200 with a 0.8 discount:
- Bill "E" is a money-off rule of 30. A1 should become 70 and A2 stay 200.
- Bill "E2" is a fixed-amount rule of 60. A1 should become 60 and A2 stay 200.

I also want to assert that A2 stays 200 under "D", so all three rule kinds pin the excluded line.

For the dialog, `btnCancel` carries `DialogResult.Cancel`. Clicking it sets the form's result before the handler runs, so when the cashier answers "No" the form still closes. In `TPChooseForm.btnCancel_Click`, the else branch should reset `DialogResult` to `None`. The same fix applies to the multi-policy choice form. The member-condition test will close the message box with "No", press Cancel, and record the form's `DialogResult`. It then still selects the second row and presses OK. The test should assert that the result after "No" was `None` and that the chosen 50 price still applies.